In the harvest settings dialog, choosing "Between" without entering either a from or an until date saves an inconsistent setting: a range option with no date row. The harvest then has no range to use. Such a choice should save as a harvest from the last harvest on.

When the dialog saves, it clears settings.DateStamp and adds a row only if textFrom or textUntil has text. The chosen DateStampOption is stored either way. So "Between" with both boxes empty leaves a range option but no DateStamp row. RunHarvest needs a row for a range, so that state is broken. I could refuse the OK click or show an error, but the empty range most naturally means "no bounds". Mapping it to option 0, from the last harvest on, is the least surprising fallback. The check goes after the row logic: if DateStamp.Count is 0, I set options.DateStampOption to 0. That only applies when no row exists.

The existing dialog test already sets up the sets options and clicks OK. I'll extend it to check radioBetween with no dates. Then I'll read ListSets.xml back and assert that DateStampOption is 0 and SetOption is still 0.